The semicolon-and-double-quote CSV shortcut hands its work to a general parser that accepts any separator and quote character, but that general parser is missing. Lines need splitting into fields. A quoted field may contain the separator, and a doubled quote inside it counts as one literal quote.

The short CSVParser overload only calls CSVParser(inputString, ';', '"'), so the real work has to sit in an overload that takes the separator and quote character. The class also has a state-by-state parser whose helper passes strElem and currState by ref. I'd rather not route this through that machinery. A single pass over the characters with one quoted flag and a StringBuilder is easier to check. A quote toggles the flag. While the flag is on, a quote followed by another quote appends a single quote and skips ahead. A separator outside quotes closes the current field. The last field is always added at the end.

Edge cases follow from this design. Empty input gives one empty field, and a trailing separator gives a trailing empty field. A quote that never closes puts the rest of the line into the last field. A quote in the middle of a field also toggles the flag rather than being kept. Tests should cover a separator inside quotes, a doubled quote inside quotes, adjacent separators producing empty fields, a trailing separator and an unclosed quote. The existing callers of the semicolon shortcut probably also need a look to confirm they expect this behaviour.